Across the Revit export add-in, error handlers and config-reading code call ToString() on values that are already strings, such as exception messages, XML attribute values and trimmed paths. Other spots hold a value in a throwaway variable or keep locals that nothing reads. This noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

In this file, each catch block that handles an Exception named mex calls MessageBox.Show with mex.Message.ToString(), then usually goes on to PageCategoryISCanNext(). Exception.Message is already a string, so the ToString() call does nothing except clutter the line. Passing mex.Message straight in shows the same text. Although the Message property itself is read in both forms, a null Message would make ToString() throw where passing it straight in would not. The rest of each handler, including the MessageBox class used and the later PageCategoryISCanNext() call, stays as it is.

The same pattern is in the sibling form and exporter classes, so I'm doing the whole sweep at once. That covers the .ToString() calls on XmlAttribute.Value, InnerText, XElement/XAttribute.Value and strPath.Trim(), and the message or error temporaries handed to MessageBox.Show. It also covers the unused angle, nPts, nUVs and exportFileName locals and the needless (Element) cast on point. I'll leave the .ToString() on IntegerValue, because that is an int. No test asserts on this. A build, plus a check that a forced error still shows the same dialog text, is enough.